Every test class in the game's test suite defines its own little private helper that asserts the engine log holds no "Exception:" line. ArmoryTests and MenuTests call theirs Clean, MissionTests calls its NoExceptions, and all three wrap the same shared query on the Game test helper. That duplication drifts: the names already differ, and each new test class has to copy the helper again. The end-of-test check that no exception was logged should live in one place, with one name, and every test should use it.

Right now the static Game helper exposes FirstException, which returns the first entry in EngineHost.Log that starts with "Exception:", or null. It asserts nothing itself. Each test class wraps it in its own one-liner that asserts the result is null. ArmoryTests and MenuTests both define a static Clean, and MissionTests defines a static NoExceptions. Nearly every test calls its class's wrapper as its last step.

The query is shared, but the assertion is not. So every test class has to write the assertion itself, and they have already chosen different names for it. Someone reading an Armory test sees "Clean()" and has to scroll up to learn that it means "no exception was logged". A new test class would probably add a fourth copy. Nothing uses the raw string on its own, because every caller turns it straight into Assert.Null.

I can see two ways to fix this. One is to keep FirstException and add an asserting method next to it. The other is to turn FirstException into the asserting method and rename it. The code points to the second: every caller asserts null, so a string-returning query just sits unused alongside. I will replace it with Game.NoExceptions, which does the Assert.Null on the same Find over EngineHost.Log, and update its summary comment to match. I'm taking the name MissionTests already used, since it says what the check means better than "Clean". Game must then be able to reach xUnit's Assert. It lives in the test project, so that is probably already true, but I'll check its usings when I edit it.

The behaviour has to stay exactly the same. The same prefix match and the same "first line found" mean that a failure still reports the offending log line as the actual value in Assert.Null's message. Log lines that merely contain "Exception" further in are still ignored, as before. One MenuTests case calls the check inside a try whose finally resets Social.localUser's authentication. That stays the same: a throw from the assertion still runs the finally. I'm not changing where any test calls the check, only what it calls.

Beyond the helper, each of the three classes needs its local wrapper deleted and every call site pointed at Game.NoExceptions. That means the many Clean() calls in ArmoryTests and MenuTests, and the NoExceptions() calls in MissionTests. I also need to search for any other class that calls FirstException. Any leftover call would fail to compile once the method is gone, so the build itself tells me when the sweep is complete.

No new test is needed, because this is a refactor of test infrastructure. The existing suites are the check: they should pass exactly as before. To confirm the helper still bites, I can briefly inject a logged "Exception:" line into one test and watch it fail with that line in the message, then remove it.